The clearing-bill accounts screen fails in ways users cannot understand. When a service call fails, the busy indicator stops and nothing else appears, so the user never learns there was an error. Picking a branch that has no customs center crashes the screen. It crashes again when the customs center record is missing. Opening expense details also acts on whatever row the grid has selected, not the row whose button was clicked, and can fail when no row resolves at all. The screen should report service errors, cope with these missing cases, and open the details for the row the user actually clicked.

In the completed handlers for the three service calls, the code reads e.Result inside a try. When the call failed, that access throws. The catch only sets MybusyIndicator.IsBusy to false and then lets execution fall through. In two of the handlers it falls through to the check of e.Result against null. So a failed call ends silently: the spinner stops and the user is told nothing. The comment above the try already describes this as the intended division of work. I need to extend that behaviour, and I'll update the comment so it still matches.

For the error case, the catch should look at e.Error. When it is set, show its Message through MessageBoxPopUp and return right away, so the null-check path after the catch never runs on a faulted result. If the exception came from somewhere else and e.Error is null, execution still falls through as it does now. I'm keeping that fallback rather than changing its behaviour. I'll apply the same block to all three handlers, including the one with no trailing null check, so the reporting is consistent.

The branch-change handler sets cmbCustId.SelectedValue from the customs centers filtered by Brnch_Id and then calls First(). That throws when the branch has no center, and the comment says so outright. I could wrap it in a try or check Any() first. It is cleaner to project Cust_Id and call FirstOrDefault(), letting the existing ToolsShare.Nvl(…, 0m) supply the fallback. Because Cust_Id is probably a nullable decimal, FirstOrDefault yields null and Nvl turns it into 0. The _changCmbValue guard around this stays as it is. I'll rewrite the comment to describe the fallback to 0.

In the expense-details handler, the blocking condition dereferences vCustoms.Cust_Block_Receipt_If_Bills_Trans_Flag with no check. I'll add a null test on vCustoms inside the same condition. When the customs record is missing, the transferred-bill block simply does not apply, which is the least surprising result. I should still confirm how vCustoms is looked up earlier in the method, because a missing record there might also deserve a message.

The selected bill expense currently comes from dg1.SelectedItem. A button inside a grid row does not necessarily change the selection, so clicking a row's button can act on a different row. I'll take the row from the sender's DataContext, cast as ClrBillDAccounts, and fall back to dg1.SelectedItem when the sender isn't bound to a row. Since that cast to FrameworkElement assumes the sender is one, I should check the event wiring in the XAML. If neither source yields a row, the details window must not open, so the existing Bl_Id > 0 check also needs a non-null vSelectedBillExp.

Tests should cover these cases. A faulted service call should show the error message and skip result processing. A branch without customs centers should set the customs combo to 0 without throwing. A missing vCustoms should skip the block check. Clicking a non-selected row's button should open details for that row. An unsaved bill or an unresolved row should open no window.